The rule tests' comments still speak of "the jobs" and "the job's test". The player-facing tests are no longer organised around the jobs list in PLAN.md. They are now play tests, one for each thing a player does. The comments should use the new wording so they don't point readers at a structure that no longer exists.

The player-facing test class is being renamed from JobTests to PlayTests. Its methods lose the JobNN_ prefixes, and its summary no longer refers to PLAN.md "The jobs". This rule test file refers to that suite in two comments. The namespace header says the rules, branches and error paths "the jobs rest on". The comment above the glitchiness label test in InterfaceRules says the labels read "More" "as the job's test sees them". After the rename both would describe something that isn't there.

I'll change only the wording, to "the play tests" and "the play test". I considered naming the specific test method, but that couples the comment to a name that may change again, so the general term is better. The code stays the same, so the existing tests are the check. There is no new behaviour to pin down. It's probably worth searching the rest of the project for other "job" references, such as PLAN.md itself, which still needs a look.